The known aux steppers list does not reliably show the stepper actually in use. Selection goes by display name, so when two entries share a name, or the list order differs from the underlying collection, the wrong entry is highlighted when the form opens. Adding a new stepper can also set off the normal selection-change handling while the form is still setting itself up. The list should select exactly the current stepper object, and adding one should not disturb the setup.

Right now the form binds `comboBoxKnownAuxSteppers` to `Options.knownAuxSteppers` with `DisplayMember` set to "Name" and `Sorted` set to true, then chooses the selection with `FindStringExact` on `Options.CurrentSetup.AuxStepper.Name`. Matching on text returns the first entry with that name, so duplicates resolve to the wrong object. Sorting a list whose items come from a data source probably either fails or breaks the link between combo positions and collection positions. I'm turning `Sorted` off so combo positions follow `knownAuxSteppers`. Then I look up the current stepper by reference with `Items.IndexOf`, falling back to the name match only when the reference isn't found, and then to index 0 as before. A name-only approach can't tell identical names apart, so reference matching comes first.

In the add handler, the new stepper is appended and assigned to `CurrentSetup.AuxStepper` before the selection is set. Changing `SelectedIndex` raises `comboBoxKnownAuxSteppers_SelectedIndexChanged`, which probably copies values back or reloads fields mid-update. Setting `FormInitializing = true` first lets that handler skip its work. I still need to check where `FormInitializing` is reset to false after this point, or later user selections will be ignored. Tests should cover two steppers with the same name, checking that the current one is selected on open, and adding a stepper, checking that it becomes selected without overwriting its values.